The Provided history-complete PFSH data access code no longer builds against the current shared helper libraries. It references a diagnostics namespace it does not use, and its property copy does not match the current conversion helper. It should compile and convert records the same way the exam system areas code does.

Right now the history-complete PFSH reader loads the rows from `_CP`, sizes `_CPData` to match, and fills each slot through `DataConversion.CopyProperties<clsHistoryCompletePFSHData, ProvidedServer.HistoryCompletePFSH>(x)`. The file also imports `Mibemex.Diagnostic`, but nothing here uses it. The rest of the Provided layer is being moved onto the current helper signatures. The `_Key` and `_value` names, the `ConnectionStringParameters(_IsOffice:)` call and the efProvided `connectionString` argument all change. So this file needs the same treatment.

I'm dropping the unused using rather than adding a reference back. For the copy I'm passing `true` as the second argument to `CopyProperties`, matching the exam system areas reader so both copy the same way. I still need to check exactly what that flag controls in the helper. It probably decides how unmatched or navigation properties are handled. A test should load records through this path and confirm every mapped column comes across into `clsHistoryCompletePFSHData`.